The AudioManager object tagged "Audio" is assembled twice, once in BootScene and once inline in SplashScene, with identical setup: eight sources, root name and clip list. One setup should be defined once so both scenes build the same object and cannot drift apart.

Right now BootScene.Audio builds a GameObject named "AudioManager". It starts it inactive, tags it "Audio", adds eight AudioSource components and an AudioManager with rootName "Audio/" and sounds "audioSources", then activates it. SplashScene.Build repeats the same sequence inline. It also carries the comment explaining why: inspector values have to be set before Awake runs, so the object is built inactive and then shown. Two copies of that ordering rule are a maintenance risk, because a change to one copy could quietly break the other.

I am moving the builder into SplashScene as a public static Audio(). Splash is where the explanatory comment lives, and the splash scene is probably where this object first appears. SplashScene's own build then calls it, and BootScene.Audio becomes a one-line delegation. I keep BootScene.Audio rather than deleting it, so existing callers in boot setup keep working unchanged. A test should confirm that both entry points give an active object tagged "Audio" with eight AudioSources and the same rootName and sounds values, all set before Awake.